Several view code-behind files use misleading or inconsistent names: a pull-to-refresh control carries a stray "2" suffix, and locals holding the page's view model are named as if they held a user, a page or a data source. Readers misread the code. Names should say what things are, with behaviour unchanged.

In UserListPage the constructor wires the page's pull-to-refresh control, named pullToRefresh2, to PullToRefresh_Refreshing. The "2" suggests a second control that does not seem to exist, and the same stray suffix appears in WeeklyTimerPage. In the add-user handler, the local that holds the page's BindingContext cast to DeviceUserListViewModel is called deviceUser. It is the whole view model, and the code reads its DeviceUserList, so it should be named viewModel, matching the other pages. Neither problem is a bug; both make the code harder to follow.

I keep this to renames and leave the logic alone. The duplicate-email check still trims the entered text and compares case-sensitively, as its comment says, and the error message is unchanged. The control's field comes from the page markup, so its x:Name probably has to be renamed too, or the build breaks. A check should confirm that pull-to-refresh still fires the handler and that adding an email already in the list still shows the "already added" message.